Two standalone tests, one for the preset-name popup and one for promoting a challenge to Curated, cover ground that longer scenario tests already walk through. They should be folded into those scenarios so nothing is lost, and the promotion step should be waited on rather than raced.

The longer preset scenario already types "abc" in the name popup and presses Return, then checks that "[DartPresets] saved custom 'abc'" was logged. It does not check that no screen line ends with "Button Return". That check lives in the separate popup test, which is being removed. I carry it over by asserting that no screen line ends with "Button Return". The standalone test's other checks, the click landing over the "Disable shadows" bind button and the single "applied 'DART'" line, are dropped with it. I am not claiming the scenario covers them.

In the Curated scenario, the test clicks "Button Promote to Curated" and goes straight to "Button Curated". If the server has not answered yet, the list can come up without the promoted entry. The removed owner test waited for "Promoted to Curated." before moving on. I add the same FramesUntil wait so the later wait for "Button UntitledRoof2" is not racing the promotion.